When a tween is reset before it has ever updated, for example right after being added or enabled and before its first frame, the reset immediately applies the tween's value. This can run before the concrete tween's own Start has set up its state, causing errors or wrong values. Resetting should be safe at any point.

The reset method in Tween zeroes `_delayStamp` and `_timeStamp` and then calls `onUpdate()` straight away so the target snaps to its starting value. That works once the component is running. But a caller can reset a freshly created tween in the same frame, before Unity has called the subclass's Start. In that case `onUpdate()` runs against state that Start has not yet set up. The comment I plan to leave assumes subclasses do their setup in Start, and that still needs a look across the concrete tweens.

My plan is to keep a private `_hasUpdated` flag. `Update()` sets it first thing, and reset only calls `onUpdate()` once the flag is set. Unity runs Start before the first Update, so a set flag means the subclass is ready. Moving setup into `onAwake` would work too, but it touches every subclass, and Awake can still run before the values a caller sets. If reset is skipped early, nothing is lost, because the first Update evaluates the tween from zeroed stamps anyway. A test should reset a tween before its first frame and see no exception. It should also reset after a frame and see the start value applied immediately.